The SQL data-access classes are full of casts that do nothing. Values are cast to object before they go into SqlHelper.createSqlParameter. Integer lengths and font-size differences are cast to double before they go to XmlHelper.setNodeAttribute. Entries from a Dictionary<Guid, DynFldGroupVO> are cast back to DynFldGroupVO. This noise makes the parameter-building and XML-writing code harder to read, and analyzers probably flag it. Please remove these redundant casts across the data layer without changing behaviour. Every stored-procedure parameter and every serialized format attribute must keep exactly the value it has today.

The dynamic-field group code builds its SqlParameter lists with conditionals like pLevel < 0 ? null : (object)pLevel and pDontFilterByParentGroup ? null : (object)pParentGroupId. The (object) cast is there because older compilers need a common type between null and a value type. The format serializer writes fontsizediff and the icon size through setNodeAttribute with a (double) cast in front. The tree-building pass casts groups[...] to DynFldGroupVO, even though groups is declared as Dictionary<Guid, DynFldGroupVO>. The same patterns repeat in the report, item, user-rights, sync and specialization data classes.

The dictionary casts are the easy part. The indexer already returns DynFldGroupVO, so dropping the cast on Items.Add, SubGroups.Add and the ParentGroup assignment cannot change anything. Each group whose parent is in the dictionary still has that parent replaced by the loaded instance from the same dictionary.

The conditionals take more care. Written as cond ? null : pLevel, the expression has no natural type. It only compiles through target typing to the object parameter of createSqlParameter, which needs C# 9 or later. I still need to check the project's language version before relying on this. When it compiles, the int, Guid or DateTime is boxed exactly as it was with the explicit cast, and the null branch stays null. Whatever createSqlParameter does with null, probably mapping it to DBNull, is untouched. The same reasoning covers the Nullable<Guid>.HasValue ? .Value : null forms in the issues code and the Guid.Empty / DateTime.MinValue checks in the sync code.

The (double) casts need the most care. Without the cast, overload resolution on setNodeAttribute may now pick an int overload if one exists, instead of widening to double. I have to look at XmlHelper's overloads to confirm the attribute text stays the same. For whole-number doubles the default formatting gives the same digits as the int, so "size" should read identically. The comment on the item code notes that parseAttributes needs the size to be above zero before it decodes the image, and that should hold either way. FontSizeDifference is the one I'm less sure of. If its type is not an integer, an overload for that type could format it differently from double. I'll check its declared type before trusting the change there.

I'm doing this as one sweep rather than piecemeal, because the same cast habit appears in every data class. Mixed styles would just move the noise around. I'm not adding helper methods or rewriting the conditionals into if/else: the goal is the same logic with less clutter. Casts that are not provably redundant, such as any that choose between createSqlParameter overloads, stay where they are.

A test should pin down the behaviour that must not change. For the group list call, it should check the SqlParameter values: null for a negative pLevel, the boxed int otherwise, and null for the parent id when pDontFilterByParentGroup is set. A round-trip through the format XML should confirm that the fontsizediff and size attribute strings are unchanged, and that parseAttributes still reads the icon back. For the group tree, a case with a child whose parent is present should confirm that the child lands in SubGroups and that its ParentGroup is the loaded instance.